In the class that pings for internet connectivity, the countdown field is named as though it counts elapsed time. Its value is really the time left before the next ping while the region map is open. The name misleads readers and should say what the value means, with no change in behavior.

In Update, while AppInfo.instance.appState is REGION, the code subtracts Time.deltaTime from m_pastedTime. When the value reaches zero or below, it resets it to m_pingFrequency_RegionMap and calls isOnline_Async with isOnline_AsyncCallback. So the field is a countdown to the next ping, not elapsed time. The name "pasted" is probably meant as "passed," which suggests time going up, and that conflicts with the decrement and the reset-to-interval logic. I am renaming it to m_timeUntilNextPing. Another option would be to keep the name and flip the logic so the field counts up and is compared against the frequency. That is a behavioral change with its own off-by-one risks, so I am not doing it.

Only the name changes. The field still starts at 0, so the first ping still fires on the first region frame, and later pings still follow every m_pingFrequency_RegionMap seconds. I also update the comment that mentions the field. The field is private, but I still need to check the rest of this file for other uses, such as resets when leaving REGION. There is nothing new for a test to cover beyond checking that the ping timing is unchanged.